The daycare situation misbehaves in two cases. When a child's description can't be found or instantiating it creates no sim, the null child is still added to the situation, which probably throws or leaves a broken entry. A waiting sim's interaction also reports the situation as greeted whenever it gets to the end, even if the wait ended for another reason or there is no daycare situation. Greeting should happen only when the wait actually finished. The comments near the caregiver counts also describe the counts wrongly and should be corrected.

Where the child is instantiated, the existing comment already says ChildSim can be null when the description is missing or instantiation makes no sim, yet AddPerson(ChildSim) is called with no check. I'll guard the call so a null child is never added. I still write the debug log entry afterwards. That keeps the log, even though its wording claims the child was added, and I'm not changing that here.

In the waiting interaction, the code just above returns false in some cases. Otherwise it calls daycareSituation.OnGreeted() on a comment that claims the point is reached only through the Finished exit. Nothing enforces that claim. If the loop ends for another reason, or the situation is gone, the sim is still marked greeted, or OnGreeted hits a null. I'll return false unless daycareSituation is non-null and Actor.HasExitReason(ExitReason.Finished). The Finished reason is the one the wait callback adds when a caregiver appears. Enforcing it in code beats trusting the comment.

CountBabiesToddlersAndCaregivers is called with out arguments named numBabies, numToddlers, and numCaregivers or numAdults. The comments say a toddler on the lot ends the wait. I still need to check the method's parameter order. If the second out really is the caregiver count, the checks on numToddlers > 0 test for a caregiver, and only the name and comments mislead. I'll rewrite both comments to say that and leave the variable names alone for now. If the order turns out otherwise, the condition needs fixing instead.

Tests should cover three things. A missing child description must leave the situation without a null person. Cancelling or otherwise interrupting the wait must not call OnGreeted. A wait that ends with the Finished reason while a caregiver is present must still greet.